The wrapper classes call native helpers through opaque names like Module1.auc, Module1.ats and Module1.bck. Nobody can tell that one destroys the record and the other reads its name. Readable, shared names would make the disposal and Name paths easier to review and maintain.

In this rule wrapper, disposal calls Module1.auc(p, 1u) only when the PIPE_RULE_MATERIAL_FOUNDATION pointer is non-null. Name builds a fresh managed string from Module1.bck on the record cast to CharBuffer*. Every settings wrapper follows the same pattern, each with its own three-letter destructor helper (ask, atg, arp, ats and so on) and the same bck for the name. The names say nothing. The call shape (pointer plus a flag of 1) suggests a deleting destructor, and bck returns the character data that Name copies. I'm inferring that from use, not from a spec.

I'm renaming, not wrapping the cryptic calls in local helpers, so every call site reads Module1.DeletingDestructor and Module1.GetString. The comment that names the skipped call also has to change. Behaviour stays the same: the null check, the flag value and the copy-per-read stay. Other callers of the old names still need a look. Tests should confirm that disposing null and non-null owning wrappers behaves as before and that Name still returns the native text.